Two test classes each carry their own identical private helper that fetches an OAuth token and reads a Hybris resource from the test server. The duplication should go: tests should read server-side carts, orders and wishlists through one shared device-level helper.

Today each test class that checks server state defines its own private Hybris(path). It posts grant_type=client_credentials to the token endpoint under device.Url, takes access_token from the reply, and sets a Bearer header. It then GETs the path under /aemintegration/v2/ and parses the result as a JsonNode. Both copies are the same, and each file pulls in System.Net.Http, System.Text and System.Text.Json.Nodes just for this. The device object already knows Url and already hosts shared plumbing, such as starting processes and collecting Errors. So I'll move the helper onto it as a public method that uses its own Url. I won't make a static utility that takes the URL, because that would make every caller pass device.Url.

The behavior stays as it is: blocking .Result calls, one new HttpClient per call, no caching of the token. In the test classes, the calls in ServerCart, ServerTemplate, the order-details lookup and the carts check become device.Hybris(...), and their now-unused usings go away. No new test is needed. The existing cart, order and wishlist assertions should pass unchanged, and that shows the move kept the behavior.